Code that parses and builds proxy identity strings, along with the Pelnotec identity classes, expects shared types in the proxy data-contracts namespace that do not exist yet. It needs an enumeration of the entity-type field of an identity string, whose values match the existing proxy type codes. It needs a marker for the server-side source field. It also needs organization-carrying identity interfaces for organizations, equipment, responders, teams and qualifications. Until these exist, dependent code cannot compile and callers have no single typed vocabulary for identity fields, so the numbers drift.

Right now this namespace holds Enum_ProxyRalriLorType, an existing enum that aliases some of its codes (Company maps to Team), the comparable and cloneable identity contract, and IPelnotecOrganizationIdentity, which exposes PelnotecOrgID, PelnotecOrgStateCode and PelnotecOrgTypeCode. Other code is already being written against names this file lacks. RalriLorParser wants to define named entity-type constants by casting from an identity-type enum. The Pelnotec identity classes want interfaces named in their own style, such as IPelnotecIdentityEquipment, rather than IPelnotecOrganizationIdentity.

I'm defining each IdentityType member as the matching Enum_ProxyRalriLorType member instead of writing integer literals. That leaves one source of truth for the codes, so the parser constants cannot drift from the proxy enum. The new Incident ReferenceTraxType enum does use literals, and its own comment says its values are Enum_ProxyRalriLorType's, so those literals need a check against the proxy enum too. Terminate is the one member with no proxy counterpart. I give it 0, and I add a separate IdentityEntity enum whose only member, ServerSide, is also 0. The first field of an identity string is the source, and the server issues 0. I still need to confirm that 0 isn't already a real Enum_ProxyRalriLorType code, because that would make Terminate ambiguous.

For the interfaces, I add IPelnotecIdentityOrganization deriving from IPelnotecOrganizationIdentity, with four empty interfaces deriving from it for equipment, responder, team and qualification. I'm not renaming the old interface: existing implementers and callers probably still use it, and deriving keeps every new type assignable to it. The new interfaces carry no members yet because they only tag which identities carry an organization.

Other edits belong to the same change. RalriLorParser gains constants named with their numeric value, and the Incident content type switches to the top-level OrganizationIDName and drops unused usings. Tests should check that each RalriLorParser constant equals the number in its name, for example EntityTypeID6_Equipment is 6 and EntityTypeID20_IncidentDevice is 20. They should check that every IdentityType member other than Terminate casts to the same int as its proxy counterpart. They should also check that an equipment identity is assignable to IPelnotecOrganizationIdentity.